Tidy the settings save routine in ApplicationSettings. It declares a DateTime local at the top that exists only to hold LastCheckedForUpdates for one line, while LastScan is written straight from the settings object. Make both date values read the same way so the method is easier to follow. Registry values, their names and their stored formats must not change.

Save declares `DateTime tmp` at the very top, well before the null check on settings. Much later it copies settings.LastCheckedForUpdates into tmp, then writes tmp.ToString(DateTimeFormatInfo.InvariantInfo) to the "LastCheckedForUpdates" value. The very next line writes LastScan directly from settings with the same invariant formatting. The temporary does nothing: DateTime is a value type, so copying it changes nothing about the string that comes out. It only pushes the declaration away from its single use and makes the two date writes look different when they behave the same. I'll remove the local and format settings.LastCheckedForUpdates inline so it mirrors LastScan. This belongs with the other cleanups in this round, which drop single-use temporaries and give unclear names clearer ones.

The existing comment says to keep the invariant format and to store DateTime.MinValue as it is. I keep that comment where it sits, just before the write. Nothing else in the method needs to change. The key name, RegistryValueKind.String, the format provider and the valuesSaved flow all stay the same. A test should save settings whose LastCheckedForUpdates is both a normal date and DateTime.MinValue. It should confirm the stored string equals the invariant-formatted value and that the matching load reads it back unchanged.